Route points on a path are not updated when a vertex is added to or removed from the curve. The change is silently ignored. When several paths are processed together, one unchanged or mismatched path also stops the rest from being checked. Separately, the navigator gets out of step on erase and unerase: a path can be re-added when it is erased during an undo, or missed when it comes back another way. Routes and the navigator should always match the drawing.

In the modify reactor, I compare `scaledSegs`, built from the new curve by `CurveToSegmentPoints`, with `existingSegs` from `routePoints(0)`. If the counts differ, the code returns immediately, on the belief that a mismatch "should not happen". But a mismatch is exactly what a vertex insert or delete produces, so those edits never reach the rebuild. It also returns when nothing has changed. Because this code sits inside a loop, either return drops every later item. I want the count mismatch to count as a change. To do that, I set the loop index to -1 when the counts differ and guard the loop with `i >= 0`, so the per-point comparison is skipped. Since -1 never equals `scaledSegs.Count`, control falls through to the write-open and rebuild. The no-change case becomes `continue`. Two empty lists still give i == Count and are skipped. An empty new list against a non-empty old one is rebuilt.

In the erase handler, the choice between re-adding and removing depends on `zenvaNexEntityMgd.IsUndoing`. That is the wrong signal. Undoing a creation erases the entity while undoing, so the code wrongly re-adds it. An unerase that happens outside undo, probably through redo or a restore command, wrongly removes it. The event argument already carries the real direction, so I branch on `!e.Erased`. The owner check against model space stays as it is.

Tests should cover these cases: adding and removing a vertex updates the route points; a batch where an unchanged path comes before a changed one still updates the changed path; undoing a path creation removes it from the navigator; and unerasing adds it back. It is probably worth checking other callers that relied on the early return.